The wizard's page navigation can lose track of which page it is leaving. If a move is asked for with a previous-page name that is not in the list of valid pages, or native reports a "before" page that is not in that list, the code records a previous index of -1. The fade-out and wait-for-motion handling then has no real page to hide, so the old page can stay visible or the transition can go wrong. When the reported name is unknown, the wizard should keep leaving the page it last tracked, so the screen does not break.

Today the move path sets prevPageindex straight from ValidPageList.IndexOf(prevPageName), and the comment says this field is what OnFadeOutAniFinished and WaitDifferStyleFinishMotion use to hide the page being left. There are four more places where, if WizardMessageConnectionStub.GetInstance().pageMoveFromNative is set, prevPageindex is overwritten with ValidPageList.IndexOf of WizardContext's BeforePageName. In all five spots IndexOf returns -1 when the name is missing. Nothing stops that -1 from being stored, and the later hide logic then points at no page. The target index is already checked against a negative value or one past the end before it is used, but the previous index gets no check at all.

The root cause is that the incoming names are trusted. A caller, and especially native, can report a page that was filtered out of ValidPageList, or a name that does not match its spelling. For the page being left, there is an obvious fallback: currentPageindex is the page this class last tracked as shown, so that is the page actually on screen and the one that needs to fade out. In the first method I will use currentPageindex when prevPageName is not in the list. In the four native-driven branches I will add ValidPageList.Contains(BeforePageName) to the condition. An unknown name then skips the override and prevPageindex keeps whatever value it had before that point. I expect that is the tracked index, but I still need to check the code just above each branch to confirm it, since the new comment claims "not the index this class last tracked".

I could instead check the result of IndexOf for a negative value after the fact, or clamp it into range. Contains plus IndexOf walks the list twice, but the list is small and the intent reads clearly next to the existing pattern. Clamping would quietly point at page 0, which is wrong. Aborting the move the way an invalid targetIndex does would also be wrong: the target is valid, so the user should still move, only the "from" side is uncertain. In the native branches I leave the existing FSLogger.Info line inside the guarded block. That means an unknown BeforePageName no longer logs there. The existing "prev index / targetIndex" log in the first method still records the fallback value.

Edge cases to consider. A null prevPageName or BeforePageName: List.Contains(null) on a string list returns false without throwing, so the fallback still applies. currentPageindex may itself be stale or -1 before the first page is shown, and this change does not fix that. Whether the hide handlers can cope with it needs a look. The two names may also be valid and the same as the target, which behaves as before. No other call sites need to change, because the fields and signatures stay the same.

Tests should cover three cases. First, a move with an unknown prevPageName leaves prevPageindex equal to currentPageindex, and the target page is still shown. Second, with pageMoveFromNative true and an unknown BeforePageName, each of the four native paths keeps the tracked index instead of storing -1. Third, a known BeforePageName still overrides the tracked index, so the intended native behaviour is kept.